The class that writes the security settings from a device's parameter set to the connected device is declared in the security cockpit's UI namespace, Siemens.Automation.PMC.Controls.Cockpits.Security. It is device business logic, though. Code in the business device layer has to reach into a UI namespace to use it, which works against the ongoing clean-up of the device action code.

The class should belong to Siemens.Automation.PMC.Business.Devices. Its warnings and confirmations should not carry control-specific context. Users should see no change: the same messages and buttons, and the same cancellation in each case.

Today the applier has three guard checks. If ChangeOfTcpSettingsIsDisabled is set, it shows a warning and marks DeviceAction.Status.IsCancelled, then returns false. If the device is a PAC4200Device and WriteProtectionIsEnabledOnDevice is set, it shows the firmware write-protection warning together with the write-rejected text, cancels the same way and returns false. If SubnetProtectionCommand is TurnIn and subnet protection is not yet on the device, it asks with an OK/Cancel warning and cancels only when the answer is DialogResult.Cancel. Each FeedbackHandler.Show call passes controlName: null. That argument only makes sense when the caller is a control, and null shows it has no meaning here.

The root problem is the namespace. The logic talks to devices, so it belongs in Siemens.Automation.PMC.Business.Devices. I will change the namespace and leave the class body where it is, rather than split it or build a new service. That keeps the move small and easy to review. The file already imports Siemens.Automation.PMC.Controls for the feedback types, so that import stays. I will drop the controlName: null argument so the calls use the plain Show overload with text, caption, buttons and icon. That overload probably exists, or is being made the one to use, as part of the same clean-up. I still need to confirm its signature and its return type, so that comparing against DialogResult.Cancel still compiles.

Other code has to follow. Anything that refers to the class through the old Controls.Cockpits.Security namespace needs a new import or a fully qualified name. The same reorganisation touches usings in several device action files and the ICommunicationMaster forwarding. I will check that nothing in the cockpit still imports the old namespace only for this class, and that the move does not clash with another type of the same name in Business.Devices.

Tests should pin down the three guard paths exactly. The TCP-disabled and PAC4200 write-protected cases must each show one warning, set IsCancelled and return false. On a non-PAC4200 device with write protection, that message must not appear. The subnet TurnIn confirmation must set IsCancelled only on Cancel and must not be shown when subnet protection is already enabled on the device.